The code that builds the list of cash-desk payment options for a contract still uses the old names for payment types: additional payment, current-period payment, current-period payment with interest, and correction payment. The shared payment-graph library now names them full closure, payment by graph, daily payment and payment correction. As a result this code no longer matches the library or the rest of the project, which already uses the new names. Every option should carry the type that means the same thing under the new naming. The title, amount and order of each option, and how it is handled for recalculation, should stay as they are.

This method builds the list of KassaPaymentInfo options shown at the cash desk: pay the current period, pay the next period, a correction payment, an overdue-period payment, a payment on the operation date, and a full closure. Each option gets a FactPaymentTypes value. Some branches then branch on that value. In one block, the "full closure" candidate is cloned only from an option whose type is not already the closing type. The final loop gives every option Config.PaymentGraph.RecalculationSumAccountingType, except full-closure options, which get RecalculationSumAccountingType.None. So the type is not just a label. It drives control flow inside the method.

The problem is naming. The code refers to AdditionalPayment, CurrentPeriodPayment, CurrentPeriodPaymentWithPercents and CorrectionPayment. The library's FactPaymentTypes now uses TotalClose, ByGraph, DaylyPay and PayCorrection, and the rest of the project is moving the same way. Elsewhere, Close and ClosedTotalSumm become TotalClose, GraphPayment becomes ByGraph, and the payoff lookup now searches for TotalClose. I map by meaning. Every option titled "Полное закрытие", or built because ResultSaldo is zero, becomes TotalClose. Every regular by-schedule option becomes ByGraph. Every "Корректирующая оплата" becomes PayCorrection. The two places that set DaylyPaymentSum, the paths through the next-period sum and the daily sum, become DaylyPay.

I could keep the old names alive by adding aliases to the enum or by casting integer values. But the enum belongs to the shared library, and aliases would leave two spellings for one concept across the project. Casting would hide any later mismatch from the compiler. A direct rename keeps the compiler as the check: any old name I miss fails the build instead of quietly carrying a different meaning.

The comparisons need the most care. All three `!= AdditionalPayment` checks, two in the block that picks totalClosePayment and one in the final accounting loop, must turn into `!= TotalClose` together with the assignments. If only one side changes, nothing breaks loudly. The next-period option that already closes the contract would get cloned again as a closure, or a closure would pick up recalculation accounting. A zero-saldo current-period or next-period option is deliberately marked as closing. Under the new name it becomes a TotalClose option alongside the explicit "Полное закрытие" one. The payoff lookup in another file takes the first TotalClose row with FirstOrDefault, where it used to look for ClosedTotalSumm. I still need to check whether that lookup reads a list that can contain such zero-saldo rows, because its result could change. I also need to confirm whether payment types are stored as integers anywhere, since the renamed members may not keep the old numeric values.

Nothing else in this method changes. Titles, amounts, ResultSaldo calculations, the FullCloseMinMonth and pdpShift conditions, and the insertion order of options all stay as they are. The related changes in other files come along with this one: the tariff title property, the dictionary registration calls, and the other FactPaymentTypes uses. Together they are what brings the project back in line with the library.

Tests should run each branch and check the resulting types. A current-period option with zero ResultSaldo gets TotalClose, and one with a non-zero saldo gets ByGraph. Correction options get PayCorrection. The daily-interest paths get DaylyPay with DaylyPaymentSum filled in. The overdue option comes first and is ByGraph. The accounting loop sets None only on TotalClose options and the configured type on all others. One more test should confirm that no full-closure clone is made from a next-period option that already closes the contract.